The window layout tests cover Window > Auto Hide All, Reset Layout, the perspective and the layout kept in settings, but they never move a single tool window through its own states. A user can right-click a tool window's tab and make it floating, dockable or auto-hidden, and Reset Layout should bring it back docked. None of this is checked today. I want a test that exercises that path, so a regression in per-window state commands is caught.

The existing tests in WindowLayoutTests drive the whole-layout commands. For example, after a reset they check that the output window's State is ToolWindowState.Docked and that settings.DockLayoutKeys is null. Nothing covers the commands that act on one window: CyCommandIDs.WindowFloating, WindowDockable and WindowAutoHide. These commands apply to whichever tool window is active, so the test has to give one window focus first. The notice window is a good subject. The shell probably always has exactly one CyNoticeWindow, so I can pick it with OfType<CyNoticeWindow>().Single().

I'll write a small helper that runs on the shell thread. It checks that notices.CreateContextMenu() returns a menu, which is the menu a tab right-click opens. Then it calls Activate(true), asserts that fwk.RaiseCommand returns true, and asserts the resulting State. The order matters. First Floating. Then Dockable, which should come back as Docked. Then AutoHide. The last state is not Docked, so a following WellaTo.ResetLayoutId that returns the window to Docked actually proves the reset did something. Re-activating before each command covers the case where floating or auto-hide moves focus away, and it makes the helper independent of the previous step. Ending docked also leaves the shared fixture in a normal layout for the other tests in the "Shell" collection. I'll extend the class comment to mention the new scenario.